Two AdsWorker classes each carry their own copy of the logic that splits an uninstall command line into executable path and arguments. The copies are byte-for-byte logic duplicates and can drift apart. I want one shared implementation, with unchanged parsing behaviour for quoted and unquoted commands.

Today this worker reads the uninstall string via mgr.GetUninstallString(this.Name) and parses it inline. If it starts with a quote, it looks for the first quote followed by a space. Without one, it trims quotes and leaves arguments empty. With one, it takes the text between and everything after. Otherwise it cuts at the first space and keeps the leading space in the arguments. Another worker parses comPath the same way but calls IndexOf repeatedly. I'll move this into a protected static helper on the shared base, taking the command line and the AdsWorkerArgumentsExe, and call it from both places.

I'm deliberately keeping behaviour identical, including the leading space on unquoted arguments and the Substring(exePath.Length + 3) offset. Fixing quirks belongs in a separate change. Tests should pin the four cases: quoted with args, quoted alone, unquoted with args, unquoted alone.